In the Intrastat settings form, a reports folder chosen with the Browse button shows up on the form, but pressing OK does not store it in the settings table. The user has to make some other edit first. OK alone should save the picked folder.

The Browse button (CALLAZA_BOUT) on the settings form CALLAZA_FDNAS opens the folder dialog and puts the result on the form. Pressing OK afterwards probably leaves U_CALLAZA_OUT in "@CALLAZA_INAS" unchanged. My guess is that the value is written in a way that does not count as a user edit, so the form stays in OK mode and OK simply closes it. I need to check how the handler writes the value. The fix belongs there: it should write through the bound data source, or switch the form to update mode, so the normal save path picks the value up.

I could write the folder to the table straight from the Browse handler. I won't, because then Cancel could no longer discard the choice. A cancelled or empty dialog result should leave both the field and the form mode alone. The item master code picker does not have the same flaw: a code picked there is saved by OK with its unit. The test should set the host's DialogPath, open the menu, press Browse and check that the "Dialog result" message shows the folder. It then presses OK only and reads U_CALLAZA_OUT back.